The HOD requirement lookup fails for valve models 16, 17, 18, 25, 26 and 27. For these models the actuator-type filter is glued onto the model ID with no space, so the database rejects the query and no HOD options load. These models need a valid query and a working list.

The base query ends with "L.ValveModelID= " followed by iValveModelID. The extra filters for models 16, 17, 18, 26 and 27, and for model 25 when iActType is neither 24 nor 25, are appended as strings that start directly with "AND". The result is text like "= 16AND L.ActTypeID", which the database should reject as malformed. The only cases that work are models that get no extra filter, and model 25 with act type 24 or 25. Models 26 and 27 with act type 29 add two AND clauses, so both appended pieces need the fix.

The smallest fix is a leading space on each of the three appended fragments, the same way " Order by Rank" already carries one. Rewriting how the query is built would touch more than the bug needs. A test should build the query for model 16, model 25 with another act type, and model 26 with act type 29. It should check that each query runs, and that the duplicated ActTypeID condition stays valid when it appears twice.